Persistent event IDs are spread over several unrelated enums and hash tables, and different files use different names for the same event, such as player-spawned. The stamina bar should poll its player-spawned and shake events through the single shared event-ID set, like the rest of the UI.

Right now the stamina bar's per-frame polling asks the event bus for persistent events using EVENT_ID_ENGINE.OnPlayerSpawned and EVENT_ID_UI.OnStartStaminaShake. It polls under the fixed listener name "stamina_bar". Other components look up the "new player spawned" event through EVENT_ID_ENGINE, EventID, eventHash or DorvinoEvents.PlayerAdded. That means the same logical event has several spellings. If those IDs ever differ in value, a poster and a poller could miss each other. So I'm moving every caller onto DorvinoEvents. Here that means DorvinoEvents.NewPlayerSpawned and DorvinoEvents.ShakeStaminaBarUI. The listener name and both callbacks stay as they are.

I'm not adding a translation layer from the old enums, because keeping them alive would keep the ambiguity. Whoever posts the stamina shake probably needs to switch to the same ID too, and that still needs a look. The old EVENT_ID_UI entries may become dead once everything moves. A test should check two things. First, posting NewPlayerSpawned reaches the stamina bar, the willpower controller and the audio listener alike. Second, a posted shake still triggers ShakeStaminaBar_cb.